When a run ends and the server's finish reply reports a new best or week score, the result screen should show its best-score popup, but it never does today. A trial run, which makes no report, should keep showing no such popup.

Right now OpenResult takes no arguments. It gets the UIManager, opens popupResult with the reward box count (0 for a guest), and then opens the rankup popup. It is called from two places. One is ShowResult, which a trial run uses when it ends without a report. The other is the finish-reply path, which first refreshes PlayerInfo from the server data. Neither path tells the result popup whether the run set a record. So even when lormevex.GAME_DATA.isBest comes back true, popupResult has no way to show its best-score popup.

My fix is to give OpenResult a bool and set ui.popupResult.isBest before calling Open, so the popup knows at open time. The finish-reply path passes GAME_DATA.isBest. ShowResult passes false explicitly instead of reading GAME_DATA, because a try run makes no best score and any value left in GAME_DATA could be stale from an earlier run. I still need to check that the popup reads isBest during Open or after it, not before. A test should check that isBest is true only after a finish reply with isBest set, and false after a trial run.